When a looping video reaches its loop point, listeners are told the video has stopped even though it keeps playing. Starting a new video while one is looping or still preparing also leaves the old handlers attached, so they fire more than once. The loop-point notification should report a stop only when a single-play video actually ends, and restarting playback should never stack handlers.

Today the loop-point handler always calls FireVideoPlayerLoopPointReached(true). For a single-play video it first runs UnregisterEvents and ResetVariables, but a looping video skips that branch and keeps its handlers and keeps playing. So the stop flag is true in both cases, and UI code probably hides or cleans up a video that is still running. I will pass !_isLoop instead of the constant. The order does not matter here. In the single-play branch, ResetVariables clears _isLoop before the event fires, so the negation still comes out true. For a looping video it comes out false.

The play path calls ResetVariables and then RegisterEvents. A looping or still-preparing video never reaches the teardown, so its handlers are still attached and each new play adds another set. Calling UnregisterEvents right before RegisterEvents makes registration idempotent. That is simpler than tracking whether handlers are attached. The other class's ResetVariables also starts unregistering and clearing _playVideoInProgress, and that part still needs a look. Tests should check that a looping video reports false at each loop point, that a single-play video reports true exactly once, and that replaying during a loop or during preparation fires each event once.